Several names in the game scripts say nothing about what they hold or do, and that makes the code harder to read and maintain. In the door script, the field that caches the wall tile loaded from Resources when a door is disabled is called "WonderWall". The event's start method is called "Fixer". The speedrun timer's show/hide toggle is called "Enable", even though it toggles visibility rather than enabling anything. Rename these so each name describes its role. Runtime behaviour, including where wall tiles appear and how the timer and events act, must stay exactly the same.

When the door script disables a door, it sets doorDirection-specific walls in the gap. It lazily loads a prefab from Resources at "Tiles/" + doorDirection + "Wall" into a private GameObject field called WonderWall, loading only if the field is still empty. It then instantiates that prefab several times depending on direction. For Up, it makes two tiles parented to the door and adjusts their local y. For Down, it makes four tiles offset by dir * 2.5f after dir is halved and negated, parented to the door's parent. Left and Right each make five tiles stacked along Vector3.up * 1.5f, also parented to the door's parent. Every call passes the prefab's own rotation.

The name WonderWall tells a reader nothing about any of that. The field is a cached prefab for a wall tile, so I'm calling it wallTilePrefab. That name says it is a template rather than a live instance, which matters here because the same field is passed to Instantiate many times. It also matches the local names wallTile0 and wallTile1 that already exist in the Up branch. A shorter name like "wall" would blur the line between the prefab and the tiles created from it, so I'm avoiding it.

The field is private and has no serialization attribute, so Unity probably doesn't serialize it and no scene or prefab data depends on its name. It is still worth a quick look to confirm no reflection or SendMessage use refers to it. Every use of the field sits in the door-disabling block. That covers the null check, the Resources.Load assignment, and each Instantiate call along with its rotation argument, and all of them must change together or the script won't compile. The offsets, the multipliers, the parenting choice for each direction, and the Up tiles' local y of -0.725f all stay as they are.

The same cleanup covers two public methods, and those are riskier because other scripts call them. Event.Fixer just starts the RunEvent coroutine, so I'm renaming it StartEvent, and the one caller in TooltipCollider has to change with it. SpeedRunTimer.Enable flips the active flag and the text colour. Its own doc comment explains that it hides the text by making it clear. Calling it Enable is misleading, because calling it twice restores the original state, and Start relies on exactly that double call. ToggleVisible describes it honestly. Its callers are the two calls in Start, the F11 handler in Update, and Boss_1, which calls it only when the timer isn't active.

A public method can also be wired to a UnityEvent in the Inspector, for example on a button OnClick, and a rename silently breaks that binding. I need to search the scenes and prefabs for "Fixer" and "Enable" method references before renaming. That matters most for Enable, which is a common word, so a plain text search will turn up noise that I have to filter.

There is no new logic to test. The checks that matter are these: a compile with no errors; disabling a door in each of the four directions still places the same number of wall tiles, in the same positions, under the same parents; the timer still starts at its Inspector value and F11 still toggles it; and walking into a tooltip collider whose next tooltip has an Event component still starts the event.